The "old licence" dropdown on register forms can only be narrowed by licence type. Renewal flows need the applicant's active licences narrowed by SOP type, or by both. Without that, renewal screens may list licences the applicant should not pick. This screen should keep its current behaviour.

This controller fills ViewBag.license_number from MstLicenseDAL.GetOldLicenseByIdApplicanAndLicenseType(model.id_applicant, idLicenseType). That lists the applicant's licences for a licence type as id_lookup/lookup_value pairs. The renewal variants need the same query filtered by SOP type. I'd rather not copy the query into each variant. So I'm giving the one query a third id_sop_type parameter, where null means "any", and having the renewal helpers pass it through. The catch is that every existing two-argument caller stops compiling. That includes this action and the JSON endpoint elsewhere.

Here the screen only cares about licence type, so I pass null for SOP type. The list should then match what was shown before: active licences of that type, newest first. Other callers of the old signature still need a look. A test should check that a null SOP type returns every active licence of the given type, and that a given SOP type narrows the list.